The desert slice generator calls Unity's random number API through its fully qualified name, UnityEngine.Random.Range, at every call site. This makes long lines such as the makeInterior and createSpecialObstacle calls harder to read. It is also inconsistent if the rest of the project uses the short form. I want these calls written in the ordinary short Random.Range form throughout this class. Behaviour must not change: the same value ranges, the same chances for special obstacles and sand spawns, and the same rock counts. Level generation should be identical for a given seed.

Every random draw in the desert slice code goes through UnityEngine.Random.Range. That covers the rock count passed to makeInterior in each sarlacc-pit branch and the plain branch, the rock count in the regular slice builder, and the 1-in-4 roll that gates createSpecialObstacle along with its 0-to-3 variant argument. It also covers the makeFakeInterior count inside the 1-to-9 loop and the two rolls that decide whether a Gunner sand spawn happens. All of these are int-overload calls, so the upper bound is exclusive. That is why the code writes maxRocks + 1 for an inclusive rock count and 11 so the fake-interior draw spans i through 10. The long prefix adds nothing beyond disambiguation, and it makes the generation logic noisier than it needs to be.

The plan is to drop the namespace qualifier at each call site and leave every argument as it is. I am deliberately not touching the bounds or restructuring the rolls. For example, I am not folding the 1-in-4 check into a helper or converting the range variable logic in the Gunner section. The goal is a purely cosmetic change whose correctness is easy to confirm by eye. Keeping each argument expression byte-for-byte the same, such as Random.Range(minRocks, maxRocks + 1) and Random.Range(0, range), means the value distributions cannot drift.

The one real risk is name resolution. If the file imports System, an unqualified Random is ambiguous between System.Random and UnityEngine.Random, and the compiler will reject it. It would not silently pick the wrong one, because System.Random has no static Range method. I still need to look at the file header. If a using System directive exists and is actually needed, the header needs an alias that maps Random to UnityEngine.Random. If it is unused, I can remove it. I also need to confirm that neither Desert nor its Slice base class declares a member or nested type called Random, since that would shadow the type and change what the calls bind to.

Because the calls are static and draw from Unity's global generator, the order and number of draws stay the same. The conditional short-circuit in the special-obstacle check also keeps its order: the random roll is evaluated before freeIndex >= 0. So the random sequence consumed per slice is unchanged, and seeded runs should reproduce the same layouts. Nothing outside this class needs editing.

For verification, the first gate is that the project compiles with no ambiguity errors. Beyond that, a useful test seeds UnityEngine.Random with InitState and generates a run of desert slices, including sarlacc-pit variants and the fake-interior slice. It then compares walkability, death flags, rock placement and special-obstacle positions against a snapshot taken from the current code. If the rock counts still stay inside the inclusive range from minRocks to maxRocks and the snapshots match exactly, the change is behaviour-neutral.